In the main menu's scrolling list, each repositioned item's depth gets the value of its horizontal position instead of keeping its own depth. Items can end up at the wrong depth, so they may draw or sort badly. Repositioning should move items only vertically and keep their x and z.

RepositionOnList in GuiMainMenu builds a new localPosition from the old x and from the old y plus yOffset, then lowers yOffset by height. The third component is the old x, not the old z. So any prefab whose local x differs from its local z gets pushed forward or back in depth by the difference. The doc comment even records this as if it were intended. The intent is a vertical stack, so the fix is to carry over localPosition.z and to drop that sentence from the summary. I keep building a full Vector3 rather than changing only y. That keeps the helper in the same form as before.

The same copy-pasted helper exists in the contacts invite, FB leaderboard and Facebook invite menus, and each needs the same one-component fix. Other list menus are probably worth a look too. A test should place a prefab at a nonzero x and z and check that only y changes by yOffset, that z stays as it was, and that yOffset drops by height.